Sending a single file to PDF++ does not go through the same handle lookup as other sends. It runs its own availability check and then uses the main window handle, ignoring the receive handle a recent ping has just reported. Single-file sends should reach the same window as the other sends, and a test should hold that in place.

Right now SendToPDFPlusPlus first calls IsPDFPlusPlusAvailable() and returns false if that fails. Otherwise it takes PDFPlusPlusMainWindowHandle. GetHandleToPDFPlusPlus() probably already holds the shared rule: if a probe ran within the last second, it reuses the handle from the ping without probing again, and otherwise it probes. I will make the send use that helper and keep its existing `handle != IntPtr.Zero` guard, so a missing receiver still results in no send. I prefer this to patching the availability check, because it leaves one place that decides which window receives a file. I still need to look at how GetHandleToPDFPlusPlus treats a stale _lastpoll and whether it sets LastSendHandle.

The test should start the private static _lastpoll stopwatch through reflection so the recent-probe branch is taken. It then sets LastReceiveHandle and LastVersionNumber, calls SendToPDFPlusPlus, and asserts that LastSendHandle equals the handle from the ping. Under Mono, SendMessage answers 0, so the test should check only the chosen handle and not whether the send succeeded. The shared static state has to be reset in a finally block so other tests are not affected.